The test helper that pumps the UI and then locks the thumbnail creator reads the creator's "lockobject" field twice: once for TryEnter and once for Exit. If that field ever yields a different object between the two reads, Exit runs on a monitor that was never entered and throws. The acquire and the release must always use the same object, so the helper stays reliable.

Right now the callback fetches `thumbCreator` from the view and short-circuits when it is null. Otherwise it calls `Get<object>(thumbnails, "lockobject")` inside `Monitor.TryEnter`, and it calls the same getter again in the `finally` block for `Monitor.Exit`. These are two separate reflective reads. If the field is swapped or reassigned between them, Exit targets an object this thread does not own. That throws SynchronizationLockException, and the lock that was actually taken is never released.

I will read the lock object once, store it in a local `thumbnailLock`, and use that same reference for both TryEnter and Exit. I also split the null check on `thumbnails` into its own early return, because the fetch has to happen after that check. Behaviour is otherwise unchanged: a null creator or a failed TryEnter still returns early. A test should pin that Exit releases exactly the object that was entered, even if the field changes while the lock is held.